Two problems in the shared helper functions. ConvertSum writes wrong capital-number text when a four-digit group before 萬 or 億 ends in zeros: 1000000 should read 壹佰萬圆整, and 1000500 should read 壹佰萬零伍佰圆整. Separately, req_qty ignores the status it is given and always returns the 'P' requisition quantity. Both feed printed amounts and stock figures, so both need to be correct.

ConvertSum builds its text from groups that ConvertDigit converts, then removes a single trailing 零, but only at the very end of the whole string. ConvertDigit collapses 拾零 to 拾 and returns without removing a 零 left at the end of its own group. When such a group is followed by 萬 or 億, that 零 sits in the middle of the result, probably giving something like 壹佰零萬, and the final check never reaches it. I could extend the end-of-string cleanup to look for 零萬 and 零億, but that is string surgery after the fact. It is cleaner for ConvertDigit to drop its own trailing 零 once iLen is recomputed. I keep the guard iLen > 1 so a lone 零 that marks an all-zero group is not emptied. The comment in ConvertSum then needs to say that any trailing 零 left there comes only from an all-zero group after 萬 or 億. Tests should pin 1000000, 12000000, 120000000 and 1000500, the last to check that the 零 between groups survives, while the existing cases such as 100 and 10000000000 keep passing.

req_qty accepts a status but passes the literal "P" to SelectByPrdNo_Status, so a call with "S" returns the P quantity. I pass status through. A test with one P row and one S row for the same product should return each quantity separately.